AdMaster is handed out as a single shared instance through _getInstance, and its mess attendance call stores its result list in an instance field. Concurrent or back-to-back callers can see each other's lists. Each call should return only its own records.

Right now AdMaster keeps a static admaster that every caller of _getInstance shares. The mess attendance method assigns a new List<MessAttendanceRecordDTO> to the messAttendanceRecordDTO field and hands it back inside the response. Because the instance is shared, another call can reassign that field between building the list and wrapping it, so a response may carry the wrong list. The class comment on admaster even warns about this. In this call the list stays empty and recordCount is 0 on success, but it still goes through the shared field.

I could lock around the method or stop using a singleton. Both are larger changes. Declaring the list as a local in the method removes the shared state at the point it is created. I'm doing the same in the other business classes that follow this pattern. The warning comment on admaster goes, since this method no longer writes that field. Other methods that set list fields such as adMasterBOs still need a look. A test should run two calls in parallel and check that each response holds its own list instance.